The stream copy helpers in HashHelper have three flaws. If the input ends before the requested length, Copy and CopyHashed spin forever, because Read keeps returning zero and the loop never ends. The byte counter is an int, so copies past int.MaxValue bytes overflow it. The overloads that write to a target path do not truncate an existing file, so a shorter copy leaves old trailing bytes behind. Each of these can hang a caller or corrupt a file without any sign of failure. I want a short input to fail promptly. I want large copies counted correctly and the returned count able to exceed two gigabytes. I want the target file to hold exactly the copied bytes.

Copy and CopyHashed both loop with `while (sourcePointer < length)`. Each pass reads up to `Math.Min(buffer.Length, length - sourcePointer)` bytes. `sourcePointer` is an `int`, while `length` is a `long`. Nothing checks the value that `input.Read` returns. When the stream runs dry, Read returns 0, `sourcePointer` stops moving, and the loop never exits. The existing comments already say so. Once more than `int.MaxValue` bytes have passed, the int wraps negative. After that the comparison with `length` is meaningless, and the loop either runs on or gives a wrong result. CopyHashed also returns that int as the key of its `KeyValuePair`, so callers cannot get the real count for big copies.

To fix the hang, I check the read immediately: if `read == 0`, throw `EndOfStreamException`. Throwing is better than quietly returning a short count. CopyHashed's key is meant to be the number of bytes copied, but callers pass an explicit `length` and probably assume they got it. A hash over a truncated copy would look valid, so a caller could accept a partial file as complete. An exception makes the mismatch impossible to miss. I leave a positive but short read alone, because that is legal stream behaviour and the loop already handles it by asking for the remainder.

For the overflow, `sourcePointer` becomes `long`. The cast to `int` on `toBeRead` is still safe, because `Math.Min` caps it at `buffer.Length`. Widening the counter means the return type of all three CopyHashed overloads changes to `KeyValuePair<long, string>`. This is a public signature change. Any caller that stores the result as `KeyValuePair<int, string>`, or uses `.Key` as an int, will stop compiling, so those callers need a look. Changing the type is better than clamping the value, since a clamped count would lie.

The path-based overloads use `File.OpenWrite`, which opens an existing file without truncating it. One comment in Copy already warns about the leftover trailing bytes. `File.Create` truncates or creates the file, so the target ends up holding exactly the copied bytes. The existing tests deleted the target before reusing it, which hid the bug. That delete should go, so the test writes over a longer existing file on purpose. The comments describing the old hang and overflow also need rewriting to describe what the code now does.

For tests, I want short-input cases for both Copy and CopyHashed. Each asks for one byte more than the data holds and asserts `EndOfStreamException`. Each runs on a task with a timeout, so a regression fails the test instead of hanging the run. Overflow needs a stream longer than `int.MaxValue` without allocating gigabytes. A read-only stream can report the bytes as read without filling the buffer, paired with `Stream.Null` as the output. The test then checks that the stream's position equals the full `long` length, under a generous timeout.

For truncation, I write the 3-byte "abc" through the path overload of CopyHashed onto a target that already holds the larger test data. I check the SHA1 digest and also that the file reads back as exactly those three bytes. Likewise, the plain `Copy` of 100 bytes onto the existing target should leave exactly those 100 bytes.